When the takeoff program sets active project settings over IPC with an unknown project or view ID, running under Mono, the user does not get the intended "Project:… Id:… not found in Site:…" or "View:… not found" handling. The wrong ID should be reported clearly on Mono as well.

Right now the SetProjectId and SetViewId calls are marshalled onto the UI thread through Program._TheFormWelmeTec.Invoke. Each is wrapped in a catch for InvalidOperationException, which the model throws when the ID is missing. The project catch turns it into a WelmeTecException with the project/site message. The view catch builds a similar "View:{0} Id:{1} not found in Site:{2}" message. On Mono, Control.Invoke wraps the delegate's exception in a TargetInvocationException, so the bare InvalidOperationException catch never matches. The error then falls through to the outer catch with the wrong message.

I'll widen both catches to Exception, with a filter that accepts either a direct InvalidOperationException or one sitting as the InnerException. That covers .NET and Mono alike. Unwrapping with a generic TargetInvocationException catch would be clumsier and would miss the unwrapped .NET case. Other inner exception types still propagate unchanged. A test should call SetActiveProjectSettings with project ID 9 and check the exact "Project:P9 Id:9 not found in Site:" message. It should also cover a bad view ID on a valid project.